GaldeVia.DirSearch(dir, pattern) misses files sitting directly in the folder you pass it. It returns only matches from the subdirectories. A caller searching a folder for videos expects both the top-level files and the nested ones, so top-level matches are silently lost today.

Today the two-argument DirSearch creates an empty list and hands it to the three-argument overload. That overload's summary says it lists each subdirectory's files before descending into it, in depth-first order. So it walks the children of sDir and never calls GetFiles on sDir itself. A file like intro.mp4 at the root is therefore skipped, while Videos/trailer.mp4 is found. I could change the recursive overload to list its own directory first, but that would probably make each subdirectory's files appear twice, because it already lists them before descending. The smaller fix is to seed the list in the public entry point with Directory.GetFiles(sDir, searchPattern), and to reword the overload's summary so it says it adds only the files below sDir.

The test should pin down the order: root files come before the subdirectory's files. It should use a subfolder holding one file plus a root file, and a .txt file that must not match *.mp4. It also needs an exact sequence assertion so that duplicates would fail it.